The image wall's picture display panel no longer compiles against the current input and state library. That library now names its mouse event and key enums differently: a single "Down" event instead of ANYWHERE_DOWN, and Left, Right and Middle in place of the upper-case key names. The panel should again subscribe to left, right and middle mouse-button presses when it is created, and unsubscribe when it is destroyed, using the library's current vocabulary. This keeps the project building and the panel's click handling working as before.

Right now the display panel's setup registers OnMouseEvent with MouseManager.Instance three times, once per button, using EMouseEvent.ANYWHERE_DOWN and EMouseKey.LEFT, RIGHT and MIDDLE. OnDestroy removes the same three registrations. The library has moved to PascalCase members, so these names no longer resolve. The same rename shows up across the project. The sibling image wall component and the editor's input module are being moved to Down, Up, DoubleClick, Moving and Left, Right, Middle. FSMStateEnum members change as well, for example EditMode becomes Edit.

The fix is mechanical. I map ANYWHERE_DOWN to Down and the key names to their PascalCase forms, and I add a using SylaTec inside the namespace block. The SylaTec part is my inference, since SylaTec is where FSMStateEnum lives elsewhere. These enums probably now resolve through it, though I still need to confirm which namespace exports MouseManager and the new enums here. I keep the listener structure as it is rather than folding it into a single registration. The Add and Remove calls have to stay exactly symmetric, with the same event, key and handler, or OnDestroy would leave stale delegates on the singleton. One open question is whether the old "anywhere" meaning matches the new Down. The old name suggests it fired regardless of what was under the cursor. I need to check that Down behaves the same way, because OnMouseEvent probably relies on clicks outside the panel to close or reset it.

Other callers across the project need the same rename, including the PriviZo-qualified usages. A useful test is a check that the panel builds, that a press with each of the three buttons reaches OnMouseEvent, and that after the panel is destroyed no further callbacks arrive.